A topic identifier can't be built from a store UUID and a topic ID in managed code, and its fields can't be read back or shown as text. Callers such as the connection-removal action need one they can build and inspect.

Right now TopicIdentifier only wraps a native IdentifierHandle, and nothing shown lets managed code create one or read its store ID or topic ID. The companion IdentifierHandle is gaining a constructor that allocates the native struct, sets StoreID from the ASCII bytes and sets TopicID. I'll add a matching TopicIdentifier constructor that forwards to it. I'll also add read-only TopicStoreUUID and TopicID properties through op_MemberSelection, using the same ASCII encoding with Module1.GetID and SetID that TTopic's TopicStoreID uses, so both types agree.

ToString gives the store UUID, a backslash, then the topic ID. That is probably the "topic as text" form that Actions_PerformPaste takes as an item. A null UUID is stored as an empty ID by the handle. Tests should round-trip a UUID and an ID through the constructor and getters, and check the exact ToString output.